If the news list is briefly empty while the ticker rebuilds its items, the ticker stops scrolling for good. This happens, for example, when a new flags bundle arrives. Once news comes back and is refreshed, the ticker should keep running without errors and show its items again.

The TickerBar rebuild destroys every item in prefabItems, clears the list, and then creates a fresh prefab for each entry in TorriTroManagerUnity.Instance.News. It never resets itemTypeStart and itemTypeEnd. If the rebuild runs while News is empty, prefabItems stays empty but those indices keep their old values. They probably point past the end of the list, so the next scroll step or refresh indexes into nothing. That would break the ticker, and nothing puts it right when news returns. The simplest fix is to reset both indices to zero whenever the items are cleared, so the window matches an empty list. Guarding each later index use would spread the problem instead of fixing it at its source.

The test needs to reproduce the exact sequence. First let the ticker fill with at least two children. Then empty News and raise DynamicResourceChanged with a flags bundle so the rebuild runs on an empty list. Then restore the items and raise RefreshNews. After a few steps it should assert that Host.Errors is empty and that at least one child under content is active again.